The movement tests run with endurance never regenerating, so nothing checks that an animal standing still gets its endurance back after sprinting or jumping. The test setup should give endurance a real refill rate, and the tests should pin down that behaviour.

With the test host giving Endurance a regen rate of 10 (its comment says standing refills at that rate and a slow walk at half), the existing endurance expectations stop holding. The jump test expects 90, rounded to a whole number, after ten frames of "click Jump", which assumes no refill. The animal stands during those frames, so I expect 10 spent plus 0.2 s of refill, which gives 92. That figure depends on ten frames being 0.2 s, and I should confirm it. The sprint-and-stop test ends with the animal standing for a while, so it should now also assert that endurance is back at 100.

The long-jump test relies on endurance not coming back while walking. It currently sets the vertical axis with Commands.Run and then clicks LongJump on the next frames. I will drive the axis through one frame with Frames instead, so the animal is already moving before the jump. That way no frame where it stands still slips in and adds refill to the endurance the test measures. The other assertions keep their thresholds: height above 1.4 and the return to the ground.